The main window does not act on several of its own events. Opening it leaves the reminder and logout timers off, skips the rights check, and keeps the default title. No session is started. Closing the window, or choosing Exit, does not run the normal shutdown. The Self Enquiry, Promotion Campaign and Cold Call menu items do nothing. The main window should load, close and open these screens the way the Enterprise main window does. Shutdown should run once, including under Mono.

Right now the main window has no code tied to its Load, Closing or FormClosed events. The Exit, Self Enquiry, Promotion Campaign and Cold Call menu items have no click handlers either. The same gap exists in other places: several methods are written with the right signatures but carry no Handles clause, so nothing ever calls them. Examples are the load and closing methods of frmNewEnquiry and frmMyNewEnquiry, frmWizard's FormClosed, and a group of frmMain menu handlers such as tsmMy_UploadEnquiry_Click, tsmUpgradeFrom4To5_Click and the three monthly report items. The cause is the same everywhere: the event wiring is missing. I'll add Handles clauses to those existing methods and write the handlers frmMain lacks.

For loading, I'll follow the steps frmMainEnterprise takes. The handler turns on tmrReminder and tmrlogout. When gl_EmpID is not -1, it calls wp_CheckViewRights. When it is -1, it skips that check, turns tmrlogout back off, hides tsmOrg_Zap, and shows tsmOrg_UpgradeDataVersion, tsmOrg_CurrentDatabaseVersion and tsmiSysAdmin. The title becomes Product_Name, a dash, Product_Version, Product_Edition and gl_EmployeeName in brackets. A session ID is fetched from og_License.GetSessionID and saved through wp_updatesessionID only for a real employee, and only when gs_SessionID is still empty, so an existing session is not replaced. Any exception is shown in a critical "EQMS" message box, matching the rest of the file.

Closing needs more care. Closing the window with the title-bar button and choosing Exit should end the same way. So tsmExit_Click only calls Me.Close, and the Closing handler calls wp_Exit. I prefer this to having the menu item call wp_Exit directly, because it gives one shutdown path instead of two that could drift apart. The problem is that wp_Exit probably ends in Application.Exit, and that raises Closing on this form again. Under Mono this repeats without end. A private boolean set on the first entry makes later entries return at once, so wp_Exit runs one time. I could remove the handler at runtime instead, but the flag is simpler and easier to read. The FormClosed handler stays empty for now, so nothing extra happens after the form has closed.

The three menu items follow the single-instance pattern already described in this file. On the first click, the handler creates the form, stores it in its ObjectForm slot (ObjFrmSelfEnquiry, ObjFrmPromotion, ObjFrmColdCallFollowUp), sets this window as its MdiParent and shows it. Later clicks focus that instance and maximise it. I still need to confirm that ObjectForm has those three members, and that each form's own closing code clears its reference, the way frmNewEnquiry's closing does. If it doesn't, a closed form would stay referenced and the next click would try to focus a disposed window.

It is also worth checking whether any of the newly wired methods were attached some other way, for example through AddHandler in designer code. If so, they would now run twice. A double run matters most for the shutdown path and for frmWizard's FormClosed, which calls ow_Main.Show.

A test should check several things. For an ordinary employee, loading runs the rights check, enables both timers, sets the title and stores a session ID only when none exists. For gl_EmpID of -1, the Sys Admin items are visible, Zap is hidden, the logout timer is off and no session is requested. Choosing Exit and closing the window should each call wp_Exit exactly once, even when Closing is raised a second time. A second click on each of the three menu items should reuse the same instance instead of creating a new one.